The no-market test for click awards past the table is flaky. It checks that "nothing" shows up at least once across twelve even-odds rounds, so it fails now and then by chance. The check should almost never fail spuriously, and the draw count should stay exact.

Once the table runs out, a round of taps yields tips, then each further round yields tips or nothing at even odds. The test sets ClickAwardDrawCount to 12 and runs one round plus a screen. It then runs twelve more rounds and takes a screen, and asserts that the second screen contains ClickAwardNoneView. All twelve coin flips can come up tips, about one chance in 4096, and then the assertion fails for no real reason. Seeding the random source would make the test deterministic, but that probably means touching production code or the host, and I'd rather keep this change inside the test.

So I'm raising the repeated rounds to twenty. That makes an all-tips run about one in a million. Each round advances the draw count by one, so the final count becomes 12 + 1 + 20 = 33, replacing 25. The comment's round count has to change to match. The first-screen assertions stay as they are.